Gameplay and UI scripts reach their managers (BoardProgressManager, IAPManager, AdManager, BoardLoader, ScreenManager and others) through the generic `Singleton<T>.Instance` wrapper from the ZalviZo namespace. Sometimes it is fully qualified, sometimes it needs a `using ZalviZo;` import. This is verbose and inconsistent, and it ties every caller to that wrapper's namespace. Callers should reach each manager directly through its own type, as `BoardProgressManager.Instance`. Game behaviour must stay unchanged, including the level-complete screen's reward text and its last-level reset.

In the level-complete screen, every manager access goes through `Singleton<BoardProgressManager>.Instance` or `Singleton<IAPManager>.Instance`, and the file imports ZalviZo only for that. The screen reads the last level number and the current level number to decide whether this is game completion. It formats the "LEVEL {0}" text and the "+{0} Coins" text from `LevelCompleteProduct.walletAmount.amount`. On continue, it either resets progress and then calls `LoadNextLevel(true, true)`, or only loads the next level. The same pattern runs through ScreenManager, HintManager, BoardManager, UIScreen and ImageArea, sometimes written as `ZalviZo.Singleton<...>`.

I want `T.Instance` at each call site. ScreenManager already derives from `Singleton<ScreenManager>`, so that form probably resolves through an inherited static for managers built that way. I still need to check that each manager used here (BoardProgressManager, IAPManager, AdManager, BoardLoader, LineRendererPool, ClueHandler, SaveGameManager, AnalyticsInterface) exposes a static `Instance` through its base or declares one. Where none exists, the new form would not compile. The alternative is to keep the generic wrapper and only add a `using` everywhere. That keeps the noise and the coupling, so I'm making the direct accessor the one convention. Once no reference is left in a file, its ZalviZo import goes.

The call order must stay as it is: `ResetProgress` before `LoadNextLevel` on the last level, and `m_buttonPressed` reset each time the screen is shown. This is a rename at the access layer, so the useful check is that the project compiles with no `Singleton<...>.Instance` call sites left. Beyond that, a smoke test should cover finishing a middle level, where the coin reward shows, and the final level, where progress resets and play restarts.